This tracking-information view still reacts to update types named ItemAdded and ItemRemoved, which no longer line up with the TrackingInfoUpdateType values the rest of the app uses. Its list should keep rebuilding correctly when an entry is verified or deleted.

Today the OnTrackingInformationUpdated override rebuilds the list for viewModel.ShipOrReturn in two cases. On ItemAdded it calls BuildTrackingInformationViews with false. On ItemRemoved it passes true. Every other update type is ignored. The sibling view and the order-line view are being moved to a different set of enum member names, for example Refresh, IsValid, Numeric and Kit. TrackingInfoUpdateType is probably now raised as Verified and Delete, so these old comparisons either fail to compile or never match. The fix is to map the add case to Verified and the remove case to Delete, and keep the same BuildTrackingInformationViews calls and flags.

I am not adding the Refresh branch that the sibling uses to rebuild both Ship and Return. That branch exists because of lot pricing, and this view had no equivalent case before. I still need to check that Verified is really raised where ItemAdded used to be, and not only after a later validation step. If it is raised later, newly added rows could appear late. A test should check three things. Verified rebuilds only the matching direction with false. Delete rebuilds it with true. Any other type leaves both lists untouched.